The summed phase view still reads band settings from the old shared band store, uses the old filter helper to build its response, and uses the old axis label formatter. Everything is moving to one band state owned by the equalizer view models, and those old pieces are going away. The summed plot should draw from that same band state and label its y axis the same way as the other equalizer charts, so all views agree and the project builds without the old pieces.

Right now the loop over 37 bands in the summed response reads BandData.Bands[i]: it checks HighLow[iChan] against 0, and for those bands it skips any whose GainFull[iChan] is 0.0. Every band that passes goes through FilterCalculator.ApplyBandGain, which adds to Complex_Summed. The other equalizer views and the REW preset import are moving to EqualizerViewModel3.Bands, which holds FilterTypes, Gains, Frequencies and Bandwidths per channel. If this view stayed on BandData, it would plot stale values. I am keeping the branch shape as it is and switching the test to FilterTypes[iChan] == 0 and Gains[iChan] != 0.0. Both branches will call BiquadCoefficientCalculator.ComputeCoefficients, which EqualizerViewModel2 already uses with the same ref-band, channel, ref-complex signature. I need to check that filter type value 0 means what HighLow == 0 meant. If it does not, the zero-gain skip would land on the wrong bands.

I will build a new calculator for each call, as the other view model does in its Ch-indexed calls. Holding one instance would also work, but I want to stay consistent for now. The y-axis label provider type changes in both the property and the constructor, and the XAML binding should still resolve because the property name stays the same. A test should take a channel mixing zero-gain and non-zero-gain bands of type 0 with bands of other types. It should check that the summed complex response leaves out only the zero-gain type-0 bands and matches what EqualizerViewModel2 produces from the same bands.